Call sites of AudioManager.Play across the chess game code pass volume and pitch under a mix of parameter names, among them volumeLerp, volume, volumeMod, randomPitch and aPitch. The audio API has been unified, so those calls no longer compile. The boss deer script and its neighbours need to call Play with the current parameter names while keeping the volumes each sound plays at now. Stale using directives that are no longer needed should also go, so the project builds cleanly again.

The deer boss calls AudioManager.Play in four places. The apparition sound passes volumeLerp: 0.5f. The happy, sad and dead sounds pass volume: with a random range: 0.9 to 1.2 for happy, 0.8 to 1.1 for sad and dead. Those named arguments belong to an older signature. Other scripts in the same namespace show the same spread: volume:, volumeMod, spatialBlend, randomPitch, aPitch and aDelay. The unified Play appears to take pitch, delay and customVolume. Until each call site uses those names, the build breaks.

I could add overloads or keep the old names as aliases. That would hide the inconsistency that caused this in the first place, so I'll rename the arguments at each call instead. The deer's volume arguments become customVolume with the same values and ranges. Positional arguments such as the false on the apparition call stay as they are. The using for Sytavio.UI.Widgets is probably unused now, so I'll drop it. Doing this by hand across the namespace means touching the board input, computer boss, shop item, piece visual and end-of-game screens too. For the piece drops, the volumeMod and spatialBlend arguments are simply dropped. I should confirm that the new defaults for those are acceptable.

One thing to check: volumeLerp and customVolume may not share semantics. If the old value was a lerp factor rather than an absolute volume, 0.5 could sound different now. The computer boss passing customVolume 0.0f also deserves a look, since it may mean silence rather than "use the default." The real test is a clean compile. Beyond that, I'd check by ear that the deer's apparition, happy, sad and death cues still play at the expected loudness.